The zip code field that the view model builds for the address form uses two local names that say nothing: the entry is called `entryzpd`, and inside its text-changed handler the validatable value is called `vos`. Anyone reading or changing this handler has to work out what each one holds. I want both named after what they actually are, a zip code entry and a zip code value, so the block reads plainly. This is a readability cleanup only. Typing, clearing, the upper-case check, the swallowed setter exceptions and the one-way binding must all behave exactly as they do now.

Today the zip code branch creates an `Entry` named `entryzpd` with a plain keyboard, a `MaxLength` taken from `item.Length`, and spell check and text prediction turned off. It gets the "Entry_OnSurface" style and hooks up `_page.AddIn_Completed` and `_page.AddIn_Focused`. Its TextChanged handler casts `validateable` to `ValidatableObject<string>` into a local called `vos` and returns early if the cast gives null. Empty text sets `StringValue` to null. Otherwise it returns early when `StringValue` already equals the upper-cased new text, and if not it assigns the text inside a try/catch that swallows the exception. The same entry is later the `InputView` of an `SfTextInputLayout`, and in the main-thread block it is bound one-way to `AddIn[{key}].StringValue`.

Nothing is broken. The problem is that `entryzpd` and `vos` are opaque abbreviations, and this handler's logic is already subtle enough, with the case-comparison guard and the swallowed exception, that clear names help. I'm renaming the entry to `zipCodeEntry` and the cast value to `zipCode`. I'm choosing renames over an explanatory comment because the names show up in several places: the handler, the `InputView` initializer and the `SetBinding` call that runs much later in the method. A comment at the declaration would not help someone reading those later uses.

Every reference has to change together or the method won't compile: the declaration, `SetDynamicResource`, both event subscriptions, the TextChanged lambda, the `InputView` assignment and the binding inside `InvokeOnMainThread`. I also need to check that `zipCodeEntry` and `zipCode` don't clash with other locals or fields in this long method, or with captured names in the other lambdas. I'll leave `entry_input`, `choice` and `validateable` as they are to keep the change narrow, although `entry_input` is probably worth a similar look later.

Since behavior should be identical, a test should pin down the existing contract. Setting empty text clears `StringValue` to null. Text whose upper-case form already matches `StringValue` doesn't cause another set. An exception from the setter leaves the previous value in place. Changes to `AddIn[key].StringValue` still flow one way into the entry's text.